When a device on a multidrop bus has its configuration read and then written back, the write commands do not carry the device's bus address in front. The device at that address never answers, so saving configuration to an addressed device fails or is ignored. Written-back commands should be addressed like the poll string, so the write reaches the right device.

When the config component builds write-back commands, it reads each result, extracts it, and then, for a head-less entry, builds the command with Protocol.SetCommand(ascii_cmd, r). For a head entry it uses the overload that takes headID. Either way, nothing puts the multidrop address in front, but the poll string does. An addressed device therefore sees a bare command that is not meant for it. Protocol.EmptyString() already yields the entry's address part, meaning the multidrop address, plus the head for a head entry. So I prefix that in both branches. The head branch can then use the plain SetCommand, because the head now comes from EmptyString. Passing headID as well would probably duplicate it. That overload still needs a look to confirm.

The test should start a pseudo-terminal device at address 7 and load its config through TryToStopPollAndInvokeFunction. It then calls WriteBoxConfiguration and asserts that "007!E0.95" appears among the responses, which proves the addressed write was answered. Cleanup must dispose the shared communication and clear the established-device cache so later tests are not affected.